The height-scanning code in the raycastHeight class uses throwaway or misleading local names. One is `localScaleTrieToHalf`, which holds a world position and has nothing to do with scale. Others are `v` for a ray start point and `p` for a found box transform. This makes the scanning loop hard to follow. I want these locals renamed so they say what they hold, with no change in behaviour. The same cleanup is happening in the other gameplay scripts.

In `changeBlockData`, the code builds a Vector3 from `items.parent.position` and passes it to `heightCounter` along with `maxHeight`. The local holding it is called `localScaleTrieToHalf`, which is unclear and suggests a halved scale. It is really just the parent's world position. Inside the scanning loop, `v` is the origin of each upward `Physics.RaycastAll` of length `HowHighEachLayer`. `p` is the transform that `findBoxTransformSearchUp` returns for a collider tagged "box", and it gets stored in `output.transformArray` at index `i / HowHighEachLayer`. I will rename these to `groundObjectPos`, `rayOrigin` and `boxTransform`. The name `groundObjectPos` matches what the scanning loop already calls the position it offsets from, so the two places read the same.

All of these are locals, so no callers, serialized fields or public signatures are affected. The ray direction and length, the "box" tag check, the `parentFixer` call, the bool array write and the `break` all stay exactly as they are. I am not touching the loop bounds or the `- HowHighEachLayer` offset either. Those may deserve a look of their own, but mixing a logic change into a rename would hide it. The only risk is a missed occurrence, and the compiler catches that. A test only needs to confirm that `heightData` and `childBlock` come out identical for a sample stacked map before and after the rename.